SetupBaseball's feet defaults are written like 60'6'', but UnitConverter cannot read that text back. Pressing Next or Back then fails the parse, and the settings can end up half updated. The converter should accept feet-and-inches text and return the correct SI value.

Today SetNumberFromFormattedValue only does a double.TryParse in the current culture and throws ArgumentException on anything else. A feet field holding 60'6'', as SetupBaseball's defaults write it, or 60' 6", as GetValueStr writes it, is rejected. I will match a feet'inches pattern first. It allows an optional leading minus, decimal inches, and either '' or " (or no mark) as the closing. The total in feet is feet plus inches over 12, and it goes to SI through the Feet conversion factor. Plain numbers still fall through to TryParse. Inches are parsed with the invariant culture because the apostrophe form is not locale text.

The test should cover 60'6'' → 18.4404 m to four places and 0'0'' → 0. SetupBaseball also needs work. Its UpdateSettingsFromControls assigns each field as it parses, so one bad box leaves the earlier fields changed. The caller then navigates anyway. I will parse all four values into locals, apply the left sign, and only then assign them. A validity flag lets Next and Back stay on the form when parsing fails.